The settings panels schedule their debounced send-to-server timer with bare numbers: 10 ms for a single change such as a checkbox, radio button or combo box, and 300 ms while a user is still typing into a counter or dragging a slider. These same two numbers are repeated in every panel, so tuning the responsiveness means hunting down each call, and any spot that gets missed leaves the panels behaving differently from one another. The two delays should be defined once and shared by all panels, with today's timing kept as it is.

In this background-colour panel, every handler ends by calling StartTimer. The automatic, black and white colour choices, smoothing and snap-to-white pass 10 when SendChangesToServer is set. The sensitivity handler passes 300 when Utility.AcceptButtonEnabled is true and 10 otherwise. The other panels, covering orientation, edge cleanup, despeckle, thresholds, brightness and colour mode, repeat the same pattern. The short delay is for one-off changes. The long one gives a slider drag or a run of typed counter edits time to settle, so that only the last value is sent. Nothing ties these numbers together except that they happen to match.

I plan to add two named values next to AcceptButtonEnabled on Utility: SingleEventDelayTime for the 10 ms case and MultiEventDelayTime for the 300 ms case. Every call site will use one of them. Utility already holds the flag that decides which delay applies, so keeping both durations there puts the whole policy in one place. I considered a constant in each form, but that would only move the duplication around. A user-facing setting goes further than this task asks for. Each call site keeps its current condition, including the AcceptButtonEnabled branch and the sliders that always use the long delay. The two values must stay at 10 and 300 so that timing does not change.

Some comments still spell out "10 ms" and "300 ms". They probably need rewording so they name the single-event and multi-event delays, because otherwise they go out of date the next time the values are tuned. A test should check that each one-off control schedules the single-event delay and each slider schedules the multi-event delay. It should also cover the sensitivity path choosing between the two based on AcceptButtonEnabled, and the two values equalling 10 and 300.